When a Synology session expires between syncs, the next sync does not notice. The download of the shared clipboard file quietly comes back empty, as if the file did not exist, so the device uploads only its own history over what other devices saved. The expired sync should fail visibly, and the sync after it should log in again and merge the other devices' items.

Right now the Synology download method treats any short JSON reply with success false as "no file" and returns null. Its outer catch also swallows every exception and returns null. The caller probably reads null as an empty remote history and goes on to upload local items. So when the NAS rejects a stale sid (an error such as 119), the device overwrites the remote file with its own history. Only error code 408 really means the file is missing, so only that case should still return null.

Any other failure code should clear _sid and throw, so the next sync logs in again. The outer catch should rethrow rather than return null. The JSON-probe catch has to let that HttpRequestException through while still ignoring parse failures on short binary content. I would also clear _sid when an upload fails, so a dead session there recovers the same way. Clearing the sid in place is simpler than retrying inside the same sync, and it makes the failure visible to the caller.

The test should use the stub's session timeout and check three things. Device A syncs, goes idle past the timeout, and B uploads in the meantime. A's next sync throws. A's sync after that contains "from B". The test should then empty the remote file so other tests start clean.